Under Mono, opening the Inbox screen (and likewise Outbox, Sent and Failure) from its menu fails and an error box comes up. Resetting or reopening the search panel also misbehaves, because its date pickers do not reset. Every screen should open from its menu with no error box, and the search fields should reset to today.

The activation handler in frmInbox fills the channel and reason lists and then calls ReadFolder right away. Under Mono, an MDI child is activated before its Load has run. That means ReadFolder probably runs while the query string is still empty, and that gives a database error and a message box. Load is probably what sets the query and reads the list anyway, so I'll call ReadFolder in the handler only when query is not empty. Reordering events or moving the setup out of Load would touch much more. The other list forms have the same handler pattern and need the same guard.

Both the search-panel toggle (serachtool) and cmdreset set dtpfrom.Text and dtpto.Text to Now. That depends on Mono converting the date to a string and parsing it back. Setting Value directly avoids that round trip. frmUserManagement's DateTimePicker1 needs the same fix. A test should open every screen from its menu and confirm that no message box appears.